This service builds the default surcharges when the wizard sets up embankment and railway live loads. It uses fixed SI constants: a 10 m offset, a 20 kPa live load, the LM71 dimensions 3, 2.8 and 1.5 with 52.08 pressure, and the rail values 14.4, 10.1 and 1.5. Each is converted to the project's unit system. The shared unit-conversion call now returns a plain numeric value, not a typed length or pressure, so this code no longer compiles. It needs to build again and still produce the same converted defaults, so wizard loads stay correct in non-SI projects.

Today every default constant here goes through the same steps. The code builds a PhysicalLength or PhysicalPressure in SI and passes it to UomSystem.Convert with UomSystemEnum.M_KN_S_K and _project.ProjectUom. It stores the result straight into a PhysicalLength or PhysicalPressure local such as val, val1 to val3, val6, val7, defaultQ or defaultLiveQ. On the next line it unwraps that local into a double with new PhysicalX(local.Value).Value.Value. That double feeds suppXmin, modD, DistAssi, DistRuotaRilev, Q_RARE_LIVE, Q10, Dist10 and DistTR, which then drive the surcharge geometry and pressures.

The problem is that UomSystem.Convert no longer hands back a typed quantity. Other call sites that used to write Convert(...).Value.Value now write Convert(...).Value. Others wrap the call as new PhysicalLength(Convert(...).Value). So the return is probably a nullable double, or something with a single Value layer. Here that means each assignment into a PhysicalLength or PhysicalPressure local is a type mismatch. The file stops compiling at every one of these sites: one in the support offset, one in the uniform live case, four in the LM71 case and three in the rail setup.

One option is to drop the typed locals and assign straight to the doubles by taking .Value off the conversion result. I prefer to wrap the conversion result in new PhysicalLength(...) or new PhysicalPressure(...) and keep the locals as they are. Each local keeps its declared type. The unwrapping line that follows stays untouched, so the numbers flowing into the load setup come from the same code path as before. It also matches how the other updated sites feed Convert's result into a Physical* constructor. I should check that these constructors accept what Convert now returns, whether that is a nullable or a plain double, so no extra .Value is needed here.

On edge cases, if Convert can yield null, the wrapped quantity holds a null value and the later .Value.Value throws. That is the same way a null typed result would have failed before, so nothing gets worse. Nothing here changes units or constants: 10, 20, 3, 2.8, 1.5, 52.08, 14.4 and 10.1 stay SI inputs converted from M_KN_S_K into the project system. The comment about code constants being in SI is still accurate.

Other call sites need the same treatment. That covers command code that computes a 2-unit offset and 1.0 default surcharges, the surface surcharge defaults and the spring cloning defaults. Some of them called an instance .Convert on the quantity and move to UomSystem.Convert as well. I should search the whole solution for both forms so nothing is left on the old return type. The visibility checks nearby also seem to gain a Value layer, which is a separate type change I should confirm still compiles.

A test should create embankment and rail wizard data under an SI project and assert that the resulting surcharges use exactly the constant values. For LM71, that means 52.08 pressure and the 3, 2.8 and 1.5 distances. For the rail surcharge, 14.4 with 10.1 and 1.5. The test should repeat this under a non-SI project and assert that each value equals the independently converted constant, so the wrapping adds no double conversion and loses no conversion.